The SVG unit dialog still calls the old member names for the drawing area's extent and the unit table. The shared types now expose the area's size through a size method and the unit list through a renamed collection, so this dialog no longer builds against them. Bring the dialog in line with the renamed members. The width shown and the scale factor it returns for each unit choice must stay exactly as they are now.

The dialog's Calc_Width shows the drawing width as the X extent of DXF_Parent.Bereich times Get_Faktor. Today it reads that extent through the D member. Get_Faktor picks a factor from the unit table EH by fixed index. It uses 2 for mm, 3 for cm, 4 for m, 6 for inch and 7 for ft. Pica, point and pixel are derived from the inch entry by dividing by 6, by 72, or by the DPI field. The Scale option divides the entered width by the area width. All of this goes through EH.L and Bereich.D. Those names appear to have been renamed in the shared code, probably to Entries and a Size() method, so this file has to follow.

I am only renaming. Each access keeps its index and arithmetic, so every unit gives the same factor as before. I considered looking up entries by unit instead of by position, which would be more robust. But that changes behaviour and is outside this task. I am also leaving alone the fall-through case where no checkbox is checked. I still need to check that Size() returns the same width that D did, not the full extent including something else. I also need to confirm that Entries keeps the same order, so that index 6 is still inch.

The Scale branch divides by the area width. An empty drawing gives zero there, as it did before, and I am not changing that here. A test should put a known area and each unit option through Get_Faktor and Calc_Width. It should check the expected factors, including the pica, point and DPI-based pixel values.